When a KIM is converted to eKIM, the preparation and answer durations come out wrong whenever they contain a fraction of a minute. A 1.5‑minute preparation becomes 1000 instead of 1500. The converted durations should reflect the real length, because the exam timing depends on them.

In the conversion, each preparation and each answer gets its Duration from `(int)preparation.Duration.TotalMinutes * 1000`, and likewise for answers. The cast binds tighter than the multiplication. TotalMinutes, a double, is therefore truncated to whole minutes before it is scaled, and any fractional part is dropped. That is why a 1.5‑minute preparation becomes 1000 and not 1500. The fix is to put the parentheses around the product, so the multiplication happens in double and only the result is cast to int. The same mistake appears for answers, so both places need the same fix. The output unit stays whatever it was; I am only fixing precedence here, not reinterpreting the factor. Math.Round would also work, but a plain cast of the product matches the existing style. It still truncates any sub‑unit remainder, which only matters for durations that don't multiply out to a whole number.

The test that asserted 1000 for the first preparation is probably built from a 1.5‑minute fixture. It should now expect 1500, which pins down the fractional case. Ideally it would check an answer duration too.